The config data managers still live in the old DalroTo.BriteLio namespace. Their DataManagerBase hooks use abbreviated names such as GetInternData and SetExternData. The manager code should move to the plain BriteLio root namespace, and the hooks should read as full words: internal and external. This keeps names consistent across the project and makes the hooks clearer to whoever implements a new manager.

The token manager keeps tokens only in the internal backend. GetInternData loads from _dataBackend, SetInternData saves to it, and SetExternData does nothing. Its namespace and its using directives for the token backend and the authentication transport models all start with DalroTo.BriteLio. The base class hooks are probably being renamed to GetInternalData, SetInternalData, SetExternalData and GetExternalData. Every override has to follow, or the build breaks. So I rename all three overrides here and do the same across the security, system, SNMP, time and proxy managers. I also drop the DalroTo prefix from the namespace and from each using.

The interfaces look like they sit in BriteLio.Config.Data.Manager.Interfaces, so the token manager needs an explicit using for that namespace. The bodies stay as they are, including the empty SetExternalData. There is no logic to test. A clean build is the real check. Still, I need to look for anything that refers to the old names by string or reflection, and for other projects that still import the old namespaces.